A paint handler in the IM client creates a new semi-transparent white brush every time it repaints and never releases it. Frequent repaints can leak GDI handles over a long session. Each brush should be released as soon as it has been drawn with.

The paint handler takes e.Graphics and fills a rectangle with a new SolidBrush built from Color.FromArgb(100, 255, 255, 255). The rectangle starts at (1, Height - 103) and is Width - 2 wide and 80 high. The brush is never disposed. SolidBrush wraps an unmanaged GDI+ object, so each paint leaves one behind until the finalizer runs. Repaints happen often, so the handle count can creep up. The enclosing try/catch does nothing about this, because the brush leaks even when nothing throws. The brush just leaks.

I'll wrap the brush in a using block around the FillRectangle call. It is then freed even if the fill throws and control goes to the catch. Caching one brush in a field would also work, but it brings lifetime and disposal concerns for the control itself, so a local using is simpler. The drawing stays the same. To test, repaint the control repeatedly and check that the GDI object count stays flat.